One process manager test that needs a helper script on PATH swaps PATH and the working directory by hand, with its own try/finally restore. This duplicates logic the test helper already has. I want that save-and-restore logic shared so every test restores the environment the same way.

In the test helper, WithoutHelperOnPath saves PATH and the current directory and points PATH at "/nonexistent". It moves into Path.GetTempPath(), runs the action, and restores both afterwards. The test that writes a fake hpbcsiServiceMarshaller.exe script does the same save-and-restore inline, but prepends its folder to PATH and makes that folder the working directory. I'll lift the body into a general WithPathAndWorkingDirectory(newPath, newWorkingDirectory, action). WithoutHelperOnPath becomes a one-line call to it with the old fixed values, so its behaviour stays the same.

The helper-script test then passes its folder plus the current PATH and wraps StartService and the wait loop in a lambda. Its final Assert.False on IsRunning can move outside the lambda, after the environment is restored. Restoring must still happen when the action throws, so the existing finally stays. A test should check that PATH and the directory are back to their earlier values after an action that fails.